The achievement bonus breaks at the top of the int range. Once credit passes the 1,000,000,000 milestone, the next milestone overflows when it is stored, and awards misfire. The last milestone should pay its tenth once, and then no further awards should fire.

Right now checkAchievementBonus reads the "achievement" milestone, returns false if creditAmt is below it, and otherwise stores milestone * 10, pays milestone / 10 and shows the award dialog. When the milestone is 1,000,000,000, multiplying by 10 overflows an int. The stored value wraps to 1,410,065,408, so later checks likely keep passing and pay out nonsense.

I'll cap it. If the milestone is above int.MaxValue / 10, I store int.MaxValue, and I treat int.MaxValue as meaning the awards are done, returning false before the credit comparison. That check matters, because credit can itself equal int.MaxValue, and without it the comparison would pay again. Capping avoids needing a separate flag or widening the stored type. The test should award 100,000,000 at the billion milestone (credit 1,500,000,000 becomes 1,600,000,000), then return false with credit at int.MaxValue. I'll also update the summary comment.